The data-access code calls the database through several helpers that each do the same thing under a different name: Execute, ExecuteCommand, ExecuteSQL through DataProvider, DALHelper.ExecuteNonQuery, and the DataIO.GetResultSet path. The current user is also read in several ways, through GetUserName, GetLoginName, CurrUserName, or a raw thread key in args. We want every write to go through one non-query entry point and every audit column to take the session user from args.LoginName. That makes the code easier to follow and keeps audit stamps consistent.

In this file, each of the three inserts builds a text batch that ends by assigning scope_identity() to an output parameter. The batch goes out through Execute with a trailing true, and the code then reads the new ID back from the parameter collection. The joint-row insert stamps ChangedBy with GetUserName(args) and ChangeTime with DateTime.Now as a small date-time. Nothing is wrong with the SQL itself. The trouble is that the same operation is spelled differently across the data layer, so a reader cannot tell whether Execute, ExecuteCommand or ExecuteSQL differ in transaction handling, output binding or error behaviour. I am also not sure that GetUserName, GetLoginName, CurrUserName and the raw thread key always yield the same string.

I plan to switch each call to ExecuteNonQuery with the same arguments and the same trailing flag. Keeping the argument order unchanged means the output-parameter readback still works, as long as the flag keeps its meaning. That needs a look in the base class before I rely on it. I considered keeping Execute as a thin alias, but that keeps the naming split alive. Making ExecuteNonQuery the one shared name is clearer. For the user, args.LoginName replaces GetUserName(args) so the audit source matches the other data classes. I still need to confirm that LoginName is filled in for every caller path, including background threads that used the thread-key lookup.

The sibling classes get the same treatment. DALHelper becomes DBHelper, the direct DataProvider.ExecuteSQL calls become the shared helper, and the query methods move to ExecuteQuery. A test should insert each row type and check that the three ID properties come back non-null and match the rows written. It should also check that ChangedBy equals the session login name.